The monkey slot game sends a hard-coded slot id of 1 when it asks the server for a spin result and when it reports the player leaving. Both calls should send this game's own slot id, so the server credits spins and exits to the right machine.

The exit flow subscribes ExitResult to the shared myCallback and calls MonkeyApiController.ExitGame with the ssid, username and a literal 1 as the slot argument. The spin flow calls MonkeyApiController.GetResult with ssid, playerid, 0, a literal 1, 0, a fresh request id, payout and amount. The literal 1 in both places is the slot identifier, which ties every request to one slot regardless of which game the class drives. If the slot id ever differs from 1, or this class is reused for another machine, the server gets the wrong machine.

I'll pass SLOTID in both calls rather than keep editing literals. I still need to check that SLOTID is defined in this class, that it holds the right value, and whether other MonkeyApiController calls in the file also hard-code the slot. The zeros around the slot argument in GetResult mean something else, so I leave them alone. A test should capture the outgoing ExitGame and GetResult arguments and check that the slot argument equals SLOTID.